In the big jawbreaker hit handling inside GamePlay, the locals have meaningless names: tmptmp for the jawbreaker's sprite, and mmm and xxx for the spawned layer particles. This makes the health-2 and health-1 branches hard to read and review. Give these locals names that say what they hold. Behaviour must not change. This matches the cleanup of similar placeholder names elsewhere in the GamePlay partial class.

At present, when a big jawbreaker takes a hit and its count is still above 0, the code gets the tk2dSprite from oSpParent and keeps it in tmptmp. At count 2 it swaps the sprite to "jawbreaker_obj-2" and spawns "big_jaw_breaker-1" into mmm. At count 1 it swaps to "jawbreaker_obj-3" and spawns "big_jaw_breaker-2" into xxx. Each particle is placed at oSpParent's x and y, with z pulled 5 units toward the camera. The names give no clue what each value is. I want to rename tmptmp to jawbreakerSprite, mmm to layerParticle and xxx to lastLayerParticle. That way the two branches read as the layer-by-layer visual steps the comment above them describes.

I'm only renaming locals, not pulling the two branches into a shared helper. They differ only in sprite and particle names, but a helper would change the structure in a pass meant to be purely cosmetic. The same placeholder cleanup is going on elsewhere in the class: countttt becomes beeIndex and bppppp becomes shapedHc. All three variables are scoped to their blocks, so nothing outside them refers to them. The new names must not clash with any other locals in the enclosing method, and the compiler will catch a clash. No new test is needed. Existing play of a jawbreaker level should still show the same sprite swaps and particles at counts 2 and 1.